When the mulling options dialog opens for a window group, the allowed mulling actions are worked out without knowing which token the group belongs to. They can then disagree with what product selection offers afterwards for that same group. Allowed actions should follow the group's token, the same way product selection takes it.

Right now this UI code calls BusinessLogicDEC.DetermineAllowedMullingActions with the window group, a row of boolean flags, and the Mulling and UnitRemoval workflows. Nothing about the token goes in. Product selection picks the token as the first window set in windowGroup.WindowSets with a positive TokenID, or 0 if none has one. So any token-dependent rule in the allowed-actions logic probably cannot apply here. I plan to compute the token the same way, just before the call, and pass it as a new trailing argument.

I am not taking WindowSets[0].TokenID directly, because the first set can have no token while a later one does. That gives a different answer from product selection. A group with no positive token gives 0, which should probably mean "no token restriction". DetermineAllowedMullingActions needs the new parameter, and its other callers need checking. A test should cover a group whose first window set has TokenID 0 and a later set has a positive one, and check that the second set's token is used.